The launcher's update download gives up too early on slow connections. The stall deadline is only pushed forward when progress jumps by more than a couple of percent, so a large download that is moving steadily but slowly can be declared timed out. When a timeout does happen, the transfer keeps running in the background. The FirstRun database update also leaves its SQLite connection open if anything throws. Fix all three so a failed update cleans up after itself.

In the DownloadProgressChanged handler, abortStamp gets its ten-second extension only inside the branch that logs and updates the text box, and that branch runs only when e.ProgressPercentage exceeds Procent + 2. So every progress event that brings in bytes without crossing that step counts as no activity. I will refresh abortStamp at the top of the handler on every event, and leave the logging and UI update throttled as they are. The deadline then means "ten seconds with no progress event at all", which is what a stall check should mean.

On the timeout path the method logs and returns false, but the WebClient keeps downloading. I will call client.CancelAsync() before returning. The caller now checks that false and returns before UpdateDatabase, so a timed-out update should leave nothing half-written. I still need to check whether a DownloadFileCompleted handler or file cleanup reacts to cancellation.

In the FirstRun update, an exception from Open or ExecuteNonQuery skips Close and leaks the connection, which can keep PFstorage.db locked. I will wrap the connection in a using block and keep the explicit Close, which is harmless. The command could be disposed the same way. A test should simulate slow progress below the 2% step and confirm the download does not time out, and confirm that a real stall cancels the client and returns false.